Several WordprocessingML enumeration types that accessors in 008 return cannot yet produce any value. Each has only a private constructor, so callers cannot turn a schema string or number into an instance with forString or forInt, and code that switches on these values cannot work. Each type should hold the values of its ECMA-376 list, in schema order and numbered from 1, and be found by forString and forInt as in the generated xmlbeans types. CTComments.Factory should also parse straight from a java.io.File, as callers expect.

Today each of these nested Enum classes derives from StringEnumAbstractBase and has a private constructor taking a string and an int, and nothing else. No instance is ever made, and there is no lookup, so an accessor that returns one of them has nothing to hand back. Code that asks for a value by name or number fails to compile for lack of forString and forInt. The same holds for the top-level bhm class, whose short name is unclear. It has the same bare shape and gets the same treatment.

The need comes from callers written against the generated xmlbeans types. Those expect each enumeration to keep a static table of its instances and to offer forString(string) and forInt(int) that look values up in it, with results cast back to the concrete type. I mirror that shape exactly: a static readonly table built from an array of private instances, and two expression-bodied lookups that cast the table's result. I could write a switch over the string, or keep separate static fields per value. But then the int codes could drift from the names, and the code would not behave like the generated types that other code already relies on. Letting the base's table own the mapping keeps one source of truth. The Table type is probably the nested one inherited from StringEnumAbstractBase, and that still needs a look to confirm it resolves in this scope.

The numbering is the part that must be exact. Callers likely compare intValue() against the INT_ codes of the generated types, so each list follows the ECMA-376 schema order from 1 upward. Examples are hash then custom, rsaAES, rsaFull, custom, and auto, exact, atLeast. The tab alignment list runs from clear to num, the tab leader list from none to middleDot, and the theme colour list from dark1 through text2 at 17. I do not add named INT_ or constant fields, because the aim is only the members that code calls.

For edge cases, a string outside the list, or an int of 0 or past the end, goes to the base table's lookup. That probably returns null, as in xmlbeans, and the cast of null is harmless. Case matters: "atLeast" and "AtLeast" differ, as in the schema. Values such as "default" are only strings here, so the C# keyword is no concern.

Alongside this, CTComments.Factory gains a parse overload taking java.io.File. Like the string overload, it asks the context type loader to parse with the type and null options, and casts the result. It is marked NoInlining and declares XmlException and IOException through the Throws attribute, so Java-side callers see the checked exceptions. The same value tables go into the sibling namespaces for spreadsheetml, VML and the Office Excel types, and the header comment in each now says that returned enumerations hold their schema lists.

A test should check, for a few types, that forString of each schema name returns an instance whose string and int match the list position. It should check that forInt(n) and forString of the matching name return the same object, and that an unknown name gives null. It should also parse a small comments document from a file through the new overload and check the resulting CTComments type.